Today a reference cannot get a new tariff while its current one is still open. If the current tariff has no end date, adding a new price from today is refused with a "chevauche le tarif …" message. The user first has to edit the old tariff and set an end date. We want to be able to simply add the new tariff: from its start date it replaces the one still running, and the old one still applies to earlier dates. Every lookup of "the tariff in force on a date", single or per organisme, must return exactly one tariff per reference.

Right now the code enforces a single valid tariff per reference through validation. When the dates are coherent, `Chevauche()` looks for another tariff with the same `CdReference` whose period crosses the new one, and the save is refused with "Ce tarif chevauche le tarif « … » valable …". Because of that rule, the lookups could assume at most one match. The single `Load` still guards with `EN_VIGUEUR` plus `ORDER BY DtDebValidite DESC LIMIT 1`. The collection `Load` for an organisme just filters with `EN_VIGUEUR` and orders by category, reference and start date.

The need is a common one: a price with no end date that has to change from today. With the overlap check, the user must close the old tariff before creating the new one. I want the overlap to be allowed and resolved when reading. The tariff in force for a reference on a date is the one that started last among those valid on that date. So I remove the overlap check and `Chevauche()` completely. Validation then keeps only the mandatory start date and the end-not-before-start rule.

I could keep the `ORDER BY … DESC LIMIT 1` trick, but it only works for one reference. The organisme-wide `Load` returns many references in one query and cannot take "the top one per reference" that way. Once overlaps exist, it would return two tariffs for the same reference. So I express "latest started" as a condition both queries can share. A `NOT EXISTS` subquery on `dbo.FAC_TARIF_ARTICLE` looks for a later-starting tariff of the same `CdReference` that is also valid at `@date`. I put it in a new constant built on `EN_VIGUEUR`. `EN_VIGUEUR` keeps its meaning of "valid at the date", which I now document as the accounting sense. The correlation uses only `CdReference`, the same key the old overlap check used. Both `Load` overloads switch to the new constant, and the single one no longer needs its ordering or limit. Other uses of `EN_VIGUEUR` elsewhere still need a look to decide whether they mean "valid" or "in force".

Edge cases. An open-ended tariff followed by a new one from today: on dates from today the new one wins, and on earlier dates the subquery finds no later-started valid tariff, so the old one still applies. A later tariff that has already ended at `@date` does not hide the earlier one, because the subquery also requires the later tariff to be valid. The comparison is strict `>`, so two tariffs with the same start date do not exclude each other. In that case the single `Load` returns whichever `FirstOrDefault` yields, and I should check whether that can happen in practice. The old tariff's end date is never changed, so it keeps reading as « à partir du … » in `LibelleValidite`.

Beyond this file, the screen that creates tariffs probably needs to default the start date of a new tariff to today. The old test that expected a refusal on overlap must go, since that behaviour disappears.

The test should pin down the user scenario. It inserts an open-ended tariff for reference 102 starting in 2020 at 5. It then creates a new one through the form and asserts the default start date is today, entering 7. Then it checks there are two rows for that reference. `TarifArticle.Load` for today must return 7, and for yesterday it must return 5.